The cluster parameter classes that handle login user, calculation and number-of-hours settings build, parse and convert colours in their parameter text by calling the shared helpers through the `ClusterParameter` type name. Those calls skip whatever the inherited implementation provides. Every such class should instead rely on the implementation it inherits for turning settings into parameter text, reading parameter text back and converting colour values. That way the base class alone decides how these operations behave. The text written and read for each setting, including the save/tap/start auto-input mode, must stay exactly as it is today.

The parameter-text getter in this login user class has three branches on `AutoInputLoginUser`. `onSave` writes `ItemAutoInput` as 1, `onTap` as 2, and anything else as 0. Each branch hands an alternating key/value array to `ClusterParameter.MakeParameterText`. There are two parse paths; the second loops over `ClusterParameter.ParseParameterText(inputParameter)`, and both wrap each key in its own try and pass `ItemColor` through `ClusterParameter.ColorToString` into `LoginUserColorValue`. Because every call names the type, the class is tied to the static helpers and never goes through what it inherits. The calculation and number-hours classes follow the same pattern, including the extra allow-min and allow-max colour keys in the latter.

I want all these calls to go through `base.` rather than the type name. I am choosing `base.` over `this.` on purpose. It always reaches the inherited implementation, even if a derived class later declares a member with the same name, which keeps the behaviour predictable. C# does not allow a static member to be reached through `base`, so the three helpers have to be instance members of the base class. That change in the base class must land together with these call sites. The files not covered here probably still call the static form, and they need a look so that nothing is left referencing a member that no longer exists.

Both parse paths in this class have to be switched together. They read the same keys, and a mismatch between them would be easy to miss. The defaults set before parsing must stay the same: integers at 0, strings null, the mode at `onStart`, and vertical alignment set to empty. A test should build the text for each of the three auto-input modes, parse it back, and check that the mode value, the colour string and the other settings survive unchanged. It should also check that a malformed value such as a non-numeric font size still leaves its property at the default.